A pump with several impeller-size configurations at one speed does not read an in-between impeller size from the right curves. When the chosen size falls between two stored configurations, the lookup does not land on the pair that brackets it, so the runout and operating point come out wrong. Sizes between stored curves should be taken from the next smaller and next larger configurations, each scaled to the chosen size and averaged. A size that matches a stored configuration should run on that configuration's curve. Users who model trimmed impellers depend on these numbers.

SetupPumpCurveData gathers the configurations that share the current RPM. SortSingleArrayWithIntegerDescending sorts their diameters together with their config indexes, largest impeller first. The lookup for an in-between size then starts at i = 1 and walks forward until ImpellerSizeSolver >= mvarPumpConfigAdjusted(i).ImpellerDiaSolver. That lookup sets locallowindex, which the code treats as the low neighbour. With the array in descending order, the stop condition and the index it produces do not agree with that meaning, so the interpolation can read the wrong pair of curves.

I will keep the existing descending sort and reverse both arrays afterwards with Array.Reverse, starting at slot 1 over NumImpellersAtRPM entries. The configs then sit smallest first, which is the order the curve lookups expect. I prefer this to writing a new ascending sort, and to rewriting every consumer to walk the array backwards. The lookup becomes Do Until ImpellerSizeSolver < mvarPumpConfigAdjusted(i + 1).ImpellerDiaSolver, so i stops at the last config no larger than the requested size. A size equal to a stored diameter therefore uses that config as its low index. The loop reads i + 1 with no bound of its own, so a size at or beyond the largest diameter has to be caught by the branch before this Else; I still need to confirm that. The summary and the sort comment must now say smallest first. The values of ImpellVarMethodEnum.ImpellerDiameter and the Speed member of the neighbouring enum also change, so every place that stores or compares them needs a look.

The test builds a 12/10/8-inch pump at 1770 rpm with the curves given in its comment, placed between reservoirs at 50 and 100. Sizes are listed out of order on purpose, to exercise the sort. A 10-inch run must solve cleanly at about 653.9 gal/min. Setting the size to 11/12 must give a runout of about 1200.8 gal/min, the average of the 10- and 12-inch runouts scaled to 11 inches.